The report code uses variable and parameter names that say the wrong thing. A UsersService instance is called `_reportsService`, a trimmed policy number is called `num`, `GetContent` takes a policy number but calls it `policyId`, and a count of policies is called `policiesDataSource`. Readers confuse ids with numbers and counts with data. The names should match what each value really holds, and behaviour should stay exactly the same.

In `Generate`, the validator is a `UsersService`, but it sits in a local named `_reportsService`. The underscore prefix also makes it look like a field. The value passed to `GetContent` and used in the file name is `PolicyNumber.Trim()` from `GetPolicyId`, yet it is called `num`. Inside `GetContent`, the same value arrives as `policyId` and is passed to `GetDocumentLetterByPolicy`. That is the confusing part, because `Generate` also has a real `policyId`, the one used for validation and lookup. I'll rename these to `usersService`, `policyNumber`, and a `policyNumber` parameter. The services that pick single or multiple layouts hold the result of `policiesId.Count()` in `policiesDataSource`, which reads like a collection. `policiesCount` says what it is.

This is naming only. Every call, comparison (`== 1`, `> 1`, `> 0`) and format string stays the same, so report output should not change. `GetContent` is public, so renaming its parameter matters to any caller that uses named arguments. That still needs a look across the project. Existing tests for report names and content should pass unchanged. One worth having checks that the file name uses the trimmed policy number, not the policy id.